The connection screen keeps the chosen Steam server in a static field called SteamServerID. That name is misleading. The field holds a whole gameserveritem_t server entry, not an identifier, and it sits next to GameManager.QueuedServerID, which really is a numeric ID. Anyone reading the Steam connect path or the server lookup can mix the two up. Please rename the field so it says it holds a server entry, and tidy the nearby code for readability. Connection, timeout, reload-to-menu and packet-progress display must behave exactly as they do now.

ConnectionScreenManager has a public static SteamServerID of type gameserveritem_t. It is set when the connection type and server are configured. It is cleared to null in both the TriggerReload and TriggerTimeOut branches, next to GameManager.QueuedServerIP being nulled and GameManager.QueuedServerID being set to 0uL. Other code reads it too. The Steam connection screen passes it to ClientWrapper.InitializeAsSteam, and the lookup code assigns the found server to it before switching connectionType to Steam. The ID suffix is the problem. The value is a full server item, while QueuedServerID, cleared two lines later, is a ulong. The two names look like they belong to the same kind of value, and they don't.

I'm renaming it to SteamServer. It matches the parameter name already used in the setup method (`server`) and describes the type honestly. I thought about keeping the old name with a comment, or storing only an ID. A comment doesn't fix every place the field is used. Storing an ID would change what InitializeAsSteam receives, and that is a behavioural change this task doesn't want. A plain rename keeps the type, the static lifetime and every assignment exactly as they are.

Since the field is public, every reference has to move with it. That means the InitializeAsSteam call in the Steam connection screen and the assignment after a successful server lookup. The comment there mentions the field by name, "using SteamServerID", so it gets updated too. I'll still search the project for any other reader of SteamServerID. A leftover reference should just fail to compile rather than misbehave, but anything that looks the field up by string, reflection for example, would need a manual check.

Two small tidy-ups in the same file. In the packet progress text, ReceivedPackets is already cast to float, so the second cast on TotalPackets is redundant. Division promotes the other operand to float anyway. The TotalPackets > 0 guard stays, so the display still shows 100% when nothing is known yet instead of dividing by zero. Formatting stays P1, so 30 of 120 still reads "25.0%". The other tidy-up is the ByteBuilder in the block that requests bed count, colonist count, laborer count and food usage. It is named byteBuilder2 even though there's no first builder in that scope. I'll rename it to byteBuilder. The sequence of Write, Send with ReliableWithBuffering, and Reset stays the same, and the using block still disposes the builder.

Edge cases are mostly about null handling, and the rename leaves it unchanged. After a reload or timeout the field is null, the same as before. On the non-Steam branch of the connect screen it is presumably never read. I'll confirm that InitializeAsSteam is only reached when the lookup has assigned a server. That is already the case today, and I'm not changing it.

For tests, a compile plus a check that nothing references the old name is the core of it. Beyond that, I'd pin down three things. First, that setting up a Steam connection stores the given server and InitializeAsSteam receives that same object. Second, that both the reload and timeout transitions null the field and reset QueuedServerIP and QueuedServerID. Third, that the progress string formats 30/120 as 25.0% and 0/0 as 100.0%, with the four request messages still sent in their current order.